The map viewer throws when the control is resized before any map is open, for example when a host form docks it first. That blocks hosts from sizing the viewer before opening a map. Also, the Open dialog should list map files named with a lower-case .tma extension.

TM5Viewer_Resize currently checks only Width > 0, then sets View.scrRect from getClientRect() and invalidates. Before a map is opened there is no View, so this dereferences null. A host that docks the viewer and adds it to its form before calling Open hits that. I want the sample host to do exactly this, so the first view takes the form's size. The fix is to skip the resize when View is null, keeping the existing zero-width skip. Reordering hosts to avoid the crash would only push the problem onto every caller. I expect Open to take the current client rectangle when it builds the view, but that still needs a look.

The dialog filter lists only *.TMA. Matching may be case-sensitive on some platforms, so I add *.tma to the same entry. A test should show that a viewer without a map can be docked and resized without throwing, and that after Open the view's scrRect matches the client area.